When an inspection order is reopened from the list, the notes grid on the "Vorbereitung" page should still hide its internal columns: ID, PersonId, SubjectText and IsDeleted. After the page's category filter binds the notes again, those columns can show up, exposing internal keys to the user. They should stay hidden. The documents grid's object and person keys also need to stay hidden.

The memo scenario adds a note through the page's add button, saves and closes the order, and reopens it from the list. It then answers only with saved, closed, and the Betreff:Memo pairs read from grdNotizen. Column visibility is never checked. The page hides some columns, but when the category filter rebinds the notes the band's column layout is probably rebuilt, and those Hidden flags can be lost. The production fix probably means reapplying the hiding after each rebind, not just once at load. I still need to look at how MemosPage binds its data.

To pin this down, the Memo answer gets a fourth part. It lists which of ID, PersonId, SubjectText and IsDeleted are Hidden in Bands[0] of the reopened grid, and the expected string grows to match. Listing the keys that are hidden, rather than returning a single boolean, means a failure names the column that leaked. Indexing Columns by key will throw if a column is missing. That is acceptable, because a renamed column should fail loudly. The AddDocument scenario gets the same check for ObjektId and PersonId on grdDocuments.